The point-data functions no longer build against the updated graphics and message-box interfaces. InputKind, IconTypes and the AddAdaptiveModes signature have changed. This file needs to compile again and behave as before: selecting a line must still proceed, and duplicate-number warnings must still appear.

This file still uses the old interface names in three places. The display list is built with GC.TGL.AddAdaptiveModes(true). The line-selection step compares GC.SelectObject() against InputKind.Object. The duplicate point-number message uses IconTypes.Exclamation. The interface these calls depend on has moved on: selection results are now reported as InputKind.InputSelect, the warning icon is IconTypes.Warnung, and AddAdaptiveModes takes a second boolean. The sibling point-data and 3D-body functions are switching to the same forms, so I will match them exactly. That means passing (true, true), as the other callers do, rather than choosing my own value for the new parameter.

The selection check is the risky part. If the old enum value survived under another meaning, the comparison would never succeed, and selecting a polyline for the tension-point calculation would silently do nothing. A manual or automated check should confirm three things. Picking a garvotor_interface_gmObjectBase still enters the calculation branch. The duplicate-number box still shows a warning and returns early. Highlighting still renders adaptively. Other files using these names probably need a look too.